The frame side passed to this class's constructor is ignored: the class-level COTE_CADRE_IMAGE never receives the caller's value. The photo frame should take the size the caller asks for, so thumbnails are laid out at the intended dimensions.

The constructor takes a parameter named cote_cadre_image and then runs COTE_CADRE_IMAGE = cote_cadre_image. Visual Basic names are case-insensitive, so inside the constructor the parameter shadows the member. That statement just assigns the parameter to itself. The member keeps whatever value it had before. initialisation(compteur_position, largeur_panel) runs right after and probably reads COTE_CADRE_IMAGE, so the layout uses the wrong side. The other assignments, texte_label, autoriser_drag_drop and rotation_photo, take parameters with different names and are not affected.

I could rename the parameter, but qualifying the target as Me.COTE_CADRE_IMAGE is the smallest fix. It leaves the constructor signature alone, so any callers that pass named arguments keep working. Other constructors or methods in the class that have a parameter with this same name should get the same check. A test should build the object with a distinctive side value and assert that COTE_CADRE_IMAGE, or the frame size it drives, matches that value after construction.